In the server settings fragment, the local that holds the server name typed by the user is called `codeAddress`. That misdescribes it, because the value is only a host fragment and not a code or a full address. The name should say what the value is, so the address-building logic reads correctly. Behaviour must not change.

The fragment reads `_serverEdit.Text` into a local called `codeAddress`. It then joins `base_pre_address`, that text, ":", `base_port` and a trailing "/" and passes the result to `Uri.TryCreate`. The comment above that call already says the address is "base prefix + server name + ":" + port + "/"". The variable name contradicts the comment and suggests the text is some kind of code or a complete address. I'm renaming it `serverName` so it matches the comment and the edit field it comes from. The same cleanup is going through other fragments that still carry leftover names like `httpResponse2`, `result2` and `canAddProduct`.

This is a rename only, with two references in this method. The concatenation order, the `UriKind.Absolute` check and the null guard before setting `QuanevelHttpClient.Instance(Activity).ServerAddress` all stay the same. An invalid entry still leaves `address` null, and the server address is then not updated. The compiler catches any reference I miss, and the build should pass with no behaviour change. A test, if added, should check that a valid server name produces the expected URI with the port and the trailing slash, and that an invalid one does not change the stored address.